Task states in the request code are bare numbers like 0 and 1. A reader cannot tell what they mean without tracing RequestQueue.AddTask, and the event-sending path has to copy the "queued" value by hand. These should read as named states so both places clearly agree.

Right now RequestQueue.AddTask checks whether a task's State() is 0 and, if so, sets it to 1 before adding it to taskList. The event path in RequestManager stores tasks for a non-logged-in kid when attachNonLoggedInKid is set. That path hard-codes SetState(1), and its comment explains that 1 is the value AddTask would give. So the two places are tied together only by a literal and a comment. If the state numbering ever moves, they can drift apart without anyone noticing. I'll use the named ConstantRequest values STATE_NONE and STATE_ADD_IN_LIST in both places. The comment will then refer to states by name, not by number. Related files are replacing grid and reward-frequency literals with named constants in the same way.

The behaviour must not change. I need to confirm that STATE_NONE is 0 and STATE_ADD_IN_LIST is 1 in ConstantRequest, and that State() returns the same type these constants use. A test should pin two things. First, AddTask moves a fresh task from STATE_NONE to STATE_ADD_IN_LIST and leaves other states untouched. Second, an event task stored while disconnected already carries STATE_ADD_IN_LIST.